The command-building and reply-handling code here is hard to read and review. Local names such as builder1 through builder9, builderX, tmp, SendBuilder, commandMessage, allValue and strAllStat say nothing about what they hold. There is an unused variable, an unused array count, and an import kept only for that count. The AllStat group mask is written as a bare 255 in four places. The wrapper overloads that throw away out values declare dummy locals for no reason. I want these cleaned up so the intent is visible, with the commands sent and the replies parsed exactly as they are today.

Today the DIO branch adds the extra channel queries into locals called builder and builderX. A third local, builderY, is declared and never used. The AIO branch does the same with builder1 through builder9, and each step of its loops goes through a throwaway string such as s, s1 or sX before being added on. The home-sequence case reads the file into tmp and fills an array called SendBuilder. The generic case fills commandMessage, which is really the argument array for string.Format. None of these names tells a reader which query list a variable holds. In the AIO case that matters, because the order of the nine parts has to match what ParseAIOSettings expects, and that is easier to check when the variable is called aInGains and not builder3.

I'll rename everything to say what it holds. In the DIO branch that gives dInModes and dOutModes. In the AIO branch it gives aInModes, aInOffsets, aInGains, aInFilts, aInDeadBands, aOutModes, aOutOffsets, aOutShifts and aOutPorts. The home-sequence case gets line and lines, the generic case gets formatArgs, and the send-and-receive result becomes reply. I'll also fold each temporary string into a direct +=. I'm choosing renames and small simplifications over anything larger, such as a StringBuilder or a table-driven AIO layout. The goal is a change a reviewer can check by eye, with the wire format left alone.

The one part that needs care is null handling. The accumulators start as null, and a loop of 1 to NumOfDIn−1 does not run at all when the count is 0 or 1. Under the old pattern, null + s gives s, and += on a string does the same concatenation, so the result is unchanged. When a loop does not run, the accumulator stays null. buildMsgArray[ind] + ";" + null then gives the same text as before, so an axis with a single channel still gets just the trailing ';'.

The variable buildMsgAarrayCount is computed with Count() and never read, so it can go. It looks like the only reason System.Linq is imported, but before I drop the using I need to confirm that nothing else in the file calls a LINQ extension. In the AllStat branches, the mask 255 is passed to ParseAllStatData four times along with the axis masks and counts. I'll give it a name in CommandDirectory, next to the command templates, so the meaning lives in one place. Its value has to stay 255, or the status parsing changes. I'll also rename strAllStat to statData, since it holds parsed data and not a string.

In the other file, the SendAndRecieveWrapped and SendAndRecieveWrappedCustom overloads declare nothing_cmd, nothing_int and nothing_reply only to pass them as out arguments. Out discards (out _) say the same thing with no dead locals. Overload resolution doesn't depend on those names, so each wrapper still calls the same full overload.

A test should pin down the exact command strings before and after. For GetAllSettingsDIO* and GetAllSettingsAIO*, that means NumOfDIn, NumOfDOut, NumOfAIn and NumOfAOut at 0, 1 and 3, including the no-extra-channel case where the accumulators stay null. For HomeSequeceFromFile it means a file with and without a HomingDef line. For HomeToLimitThenIndex, slot 6 should still hold the negated first value. Feeding the same AllStat[1], [7], [15] and [4095] replies through the reply handling should set the same axis Statuses as before.